The shaft fragment editor tags the main-body merge and subtract boolean operations, and the fragments attached to them, with values from the shaft's own fragment-type enumeration. The wheel now has a fragment editor of its own that also builds on the shaft boolean machinery, so these two codes should come from the boolean-option enumeration that expresses "main body merge" and "main body subtract" for every part kind. This way a shaft and a wheel look up and tag their boolean operations and fragments with the same meaning. Otherwise fragments are sorted wrongly or not found when documents are reopened.

Today the editor does two things with these values. When it resolves the stored merge and subtract operation ids, it passes `(int)ShaftBooleansManager.ShaftFragmentTypes.AddTo` and `.Subtract` as the integer argument of `GetBooleanOperationById`. When it inserts each item of `ItemsToMerge` and `ItemsToSubtract`, it passes the same values to `InsertFragment` and writes them as the integer attribute named by `FragmentAttributeNameBase` through `MachineryFragmentManager.SetAndReturnIntAttribute`. That attribute is the persistent marker of which boolean a fragment belongs to. The code ties it to a shaft-specific enum, which does not fit once wheel parts go through the same path. So I switch every one of those sites to `ShaftBooleansManager.BooleanOption.MainBodyMergeBoolean` and `MainBodySubtractBoolean`.

The lookup and the attribute write must use the same enum. If they were mixed, the integer written on a fragment and the integer used to find its operation could disagree. The third call, for the subtract-other-proxies operation, passes a bare literal 2. I leave it as it is, but it still needs a look: whatever 2 means has to stay distinct from the two new option values. The numeric values of `BooleanOption` may differ from `ShaftFragmentTypes`. If so, attributes already saved in existing documents would carry the old numbers. I need to check whether the two enums line up numerically, and if they do not, whether some migration or fallback read is needed.

Other places that read this attribute or compare it against `ShaftFragmentTypes` probably need the same switch. `ShaftBooleansManager` itself likely needs this, and so does anything that filters fragments by type, so I will search for remaining uses of `AddTo` and `Subtract`. A test should insert one merge item and one subtract item and check that each fragment's attribute equals the matching `BooleanOption` value. It should also check that reopening the document resolves both operations by id, and that the other-proxies operation is unaffected.